In the game tests, the backend is registered late. The backup/restore test registers it only after the NetworkTester is created and a frame has run. Registering it also means building full network settings first. The backend should be registered for the application before any network code runs.

Right now GameNetwork builds the settings with Helper.GetNetworkSettings(onPersist) and then registers the backend with settings.ApplicationConfiguration. The backup/restore test does worse. It adds the NetworkTester, calls EngineDriver.Step(), and only then registers. To do that it calls GetNetworkSettings() a second time, with no onPersist. So the tester's first frame probably runs with no backend. That second settings build may also have side effects I'd rather avoid.

Registration only needs the application configuration. Helper.GetApplicationConfiguration() lazily creates and caches a static ApplicationConfiguration, so I'll make it public and register with it directly. In the backup/restore test I'll move registration ahead of creating the tester. In GameNetwork I'll register before building the settings and return them unchanged. I still need to confirm that GetNetworkSettings uses that same cached configuration, so the backend and the client agree. The backup/restore test should keep passing with the backend in place from the first frame.